Several call sites carry explicit casts that add nothing: to TestStepLib.CustomAppControl on an object that already has that type, and similar casts elsewhere. They make the code harder to read and hide the real types. The casts should go, with behaviour left exactly as it is.

The setup code calls SetObjects on mCustomDeviceDescription through a cast to TestStepLib.CustomAppControl. It then hands the same field to mComplianceReport.SetDeviceDescription with no cast. That suggests the field's declared type already exposes SetObjects, so the cast is a no-op. I should confirm against the field's declaration, since only the declared type decides whether a direct call compiles. I am not inserting a different cast or an interface. Dropping the cast keeps the same call target, and the compiler will reject it if I'm wrong.

The same cleanup applies to the other spots:
- the self-cast before this.mTestList;
- "as string" on ConfigVar;
- the ReportedTestTrialItem cast on ReportedTestTrialComplianceItems[0];
- decimal casts on Decimal.Parse results;
- the decimal cast on ViewFilterExtremeNTrials.

Each depends on the declared types already matching, which still needs a look. The ViewFilterExtremeNTrials one matters most, because an implicit conversion to decimal only compiles for integral types. A clean build plus existing setup, report and settings tests should pin down unchanged behaviour.